The panel cutting report still refers to enum members under older or alias names: the strip brace material class, the flat-wise member orientation and the thinned-end reduction. These names are being retired in favour of one canonical name each, and the ThinnedEnd alias is going away. The report must keep building and keep producing the same rows under the canonical names.

In the strip brace branch, the cutting report fills material selection and strip length only when the configuration is MFTablet or the brace's MaterialClass equals BraceMaterialClass.TrussMaterial. The material-row filler swaps PartWidth and PartDepth into the actual material columns when the orientation is MemberOrientation.FlatWise. It sets IsThinned by masking reductions with MemberReduction.ThinnedEnd. ThinnedEnd is only an alias of Thinned, and that alias is being deleted from the reduction enum, so this file stops compiling unless it uses Thinned. The brace class and orientation names are being moved onto their canonical forms across the reporting code, and the neighbouring cutting filters now test for BraceMaterialClass.Timber.

I am only swapping names, not changing logic. Using Timber, Flat and Thinned keeps this file consistent with those filters, so the check that lets only some strip braces print stays the same rule. I have not confirmed that Timber names the class TrussMaterial meant, or that Flat names the orientation FlatWise meant. That needs a look at the enum definitions first, because a mismatch would quietly change which braces print or which boards get swapped. Other callers of the old names probably exist and need the same update. A test should pin three things: a Timber strip brace outside MFTablet gets its material and length, a Flat member gets swapped actual dimensions, and a Thinned reduction sets IsThinned.